The Cardinality values used when creating relationship types have been renamed to explicit forms such as C1 and C0_1, so the annotation tests that still pass the old value names in CreateRelType calls no longer build. The test suite needs to compile again and keep exercising the same exactly-one relationship types.

In this file, two annotation tests create a relationship type via TestRepository.CreateRelType, passing Cardinality.One on both ends. One test checks that a package holding an unannotated relationship type can still be destroyed. The other uses the relationship type as an annotation target. Since the enum's members were renamed, that old name probably no longer resolves. The fix is to switch both ends to Cardinality.C1, which keeps the exactly-one meaning; the other arguments stay unchanged. I'm not adding an alias, because the point of the rename is to make callers state the cardinality explicitly.

The same update has to go through the other annotation test files. Some of them used the upper-case Cardinality.ONE and get Cardinality.C0_1, so I need to confirm which new name each old value maps to rather than doing a blind text replace. The comment just above the second call still says "Cardinality.One", which needs a look. No new test is needed; the existing tests should build and pass with their behaviour unchanged.